Stitchwork can already recolour scenes and swap audio, text and rules, but it cannot replace the game's sprites. Modders want to drop PNG files into a Sprites or Spritesheets folder, either in the working folder or in an enabled pack, and see the art change. It should change at startup, when a scene loads, and live while the game runs when a file is added, edited or deleted, with no restart.

Right now the plugin's startup code hooks `sceneLoaded` for the save guard and `RecolourHandler`, reloads packs, and creates four file watchers: rules, recolor, audio and text. `Update` polls each watcher's static flag, clears it and calls the matching reload on the main thread. Nothing touches tk2d atlases. The loader and the file watcher go in their own files. What this file needs is to wire them in the same way the other watchers are wired. I add a `SpriteWatcher` property next to the others and create it after the text watcher. I poll `SpriteFileWatcher.ReloadSprites` in `Update`, clearing it before I call `SpriteLoader.Reload()`, so an event that arrives during the reload sets the flag again and is not lost. The flag is volatile and is set from watcher threads, and Unity objects must only be touched on the main thread, so doing the reload straight from the watcher callback is not an option.

Collections only exist once a scene loads them, so `Reload` also has to run on `sceneLoaded`. I add that hook after the recolour one. There is also a single `Reload` at startup, after the watcher exists and after `PackManager.ReloadAll`, so the pack list is ready when indexing starts. The pack watchers probably need a rebuild when packs change, the way the others get one, and that still needs a look. A test should write a PNG into a slot, tick until the material's texture swaps, check the pixel in that slot and one outside it, then delete the file and check that the vanilla texture comes back.